When the selection moves onto a page or screen, the page readout takes the outermost container around it. For a dossier or binder page inside a menu screen, that means the whole menu screen gets read instead of the page the selection is on. Also, after a page has been read once, any later change to its texts makes it read again. The readout should cover only the nearest page and happen once per arrival.

Page() walks up from the current selectable's transform through its parents and, at each level, looks for a MenuScreen, MenuPage, DetailPage, ResultPage, MissionTableOfContentsPage, LeaderboardPage or TournamentWhiteboard. Because each match overwrites `shown` with `?? shown`, the last match wins, so the outermost container is chosen. I want the innermost one instead: the walk should stop at the first match by adding `shown == null` to the loop condition and dropping the fallback. If nothing matches, `shown` stays null as before and the existing null branch handles it.

The second problem is the reset. Today, any difference between the gathered text and `pageTexts` resets `pageSince` and clears `pageShown`. Text that keeps changing after the page has been spoken, such as a counter or a late label, therefore makes the page announce again half a second later. I only want text changes to count while the page has not yet been shown, since that is how a page still typing in gets detected. So the reset should fire when `shown != page`, or when `!pageShown` and the text differs. Inside the reset I write `pageShown = pageShown && shown == page`. On either path into that branch this comes out false, so the behaviour matches clearing it. The doc comment needs updating to say the result stays empty until the selection comes onto another page.

A test should cover four things. A page nested in a menu screen yields only the inner page's texts. Text that changes before the 0.5 second mark delays the readout. Text that changes after it has been read does not trigger another readout. Moving to a different page does trigger one.